The graph screen has almost no test coverage. The only existing test checks how rows move when views are hidden. Nothing checks which days each histogram receives for each therapy mode, how a session after midnight appears in the usage timeline, that the pressure distributions cover only the chosen dates, or when the horizontal scrollbar can move. These behaviours are easy to break without anyone noticing. I want tests that drive the graph screen with a realistic card of several nights and pin each of these behaviours down. I also want the screen built the same, deterministic way in every test.

Right now the graph tests only exercise `setCtrlPos`. That test builds a `GraphCtrl`, adds it to a host form, shows it and calls `setSize()`. The form is left at whatever default size it has. Nothing ever calls `setData`, so the routing of card data into the histograms, the usage timeline, the pressure distributions and the scrollbar goes unchecked. I want a shared way to build the screen at a fixed size, 1120 by 700, with the graph filling the client area and every view enabled. The existing layout test should use it too. It then calls `setCtrlPos` with its own subset of views, which overrides the full layout, so its assertions keep their meaning.

For data, I generate a card with `CDeviceCard.WriteCard` into a fresh temp folder and point a `CEdfLogic` at it with `SetDataPath`. The generated nights cycle through CPAP, APAP, S and ST starting 2026/03/02. That gives me a known mode pattern to assert against, and I don't need fixture files.

The first test uses eight nights and passes the first two days as the chosen dates. I expect the usage, AHI and leak histograms to get every used day. The therapy pressure histogram should get only the single-pressure nights, which are indices 0 and 1 modulo 4. The IPAP and EPAP histograms should get the bilevel nights, indices 2 and 3 modulo 4. The second night carries a session after midnight, so its entry in the timeline's `m_infoList` should hold two bars. Because the chosen dates are one CPAP night and one APAP night, the pressure distribution's `m_presDic` should be non-empty and the inspiration distribution's should be empty. That shows the distributions follow the chosen dates and not the whole card.

The second test covers the scrollbar. With an empty selection on the eight-night card, the days fit in the strip, so `Minimum` and `Maximum` should both equal the bar's width and there is nothing to travel. With seventy nights, `Minimum` should be the width minus 5, `Maximum` should be 70 times the day width from `DayInterMax()`, and `Value` should start at `Minimum`. Then I scroll to the far end, which is `Maximum - LargeChange + 1`. After pumping messages, the first visible day, `days[10]`, should sit at position 5, and the last day, `days[69]`, should sit at 5 plus 59 day widths. So exactly the last sixty days are on screen, and the bars should follow the strip.

I reach the private controls and lists through the existing `Field<T>` reflection helper, and I invoke `hScrollBar_Scroll` the same way with a `ScrollEventArgs` of type ThumbPosition. The other option is to expose accessors or a scroll method on `GraphCtrl`. That would change production code only for the sake of tests, so I'd rather keep everything inside the test file. A small generic helper maps each private value list to its dates, so the histogram checks can compare whole date lists in a single assertion each.

The form has to be really shown, with a fixed size. Layout and scrollbar sizing depend on handles and on real widths, and the default size would make the scroll bounds arbitrary. The expected scroll figures are derived from `bar.Width` and `DayInterMax()` plus a fixed margin of 5, not hard-coded positions, so the test stays correct if those sizes change. The temp card folders use GUID names so tests don't collide.